The home screen's call-to-action fires its "on displayed" action every time the current item is looked up, not only when a different item first appears. Side effects such as tracking or state updates repeat for the same visible item. They should run once per item actually shown.

Right now the lookup in CallToActionManager filters Items by the current HomeState, picks the one with the highest Priority, and invokes ActionOnDisplayed on it unconditionally. The lookup probably runs whenever the home view refreshes or OnChange fires. So the same item's action runs again and again while it stays on screen. The manager has no memory of what it last returned.

I'll keep a field holding the last item returned. Only when the newly selected item differs by reference will I update the field and then invoke ActionOnDisplayed. A null result also counts as a change. That way, when nothing is visible and a previously shown item later becomes visible again, its action fires again, which fits "displayed" semantics. Comparison is by reference, which is fine because items live in Items. A test should call the lookup twice with the same state and check the action runs once. It should also check the action fires again after switching to another item or to none and back.